The class that holds a document's text stream and story data is named c_FCB, and that name says nothing about what it does. Iterators, table loading and other callers all depend on it. It should get a descriptive name so the code that reads and walks document text is easier to follow and maintain.

TableLoadData keeps a c_FCB in _tables and builds it from the Fib header and the c_FDB tables. It also hands that field out through its c_W07 property. The same type is the constructor parameter for every story iterator: TextRangeIterator with its protected _document field, SectionIterator, HeaderFooterIterator, CommentIterator, EndnoteIterator, FootnoteIterator, TextBoxIterator and HeaderTextBoxStoryIterator. Going by those uses, the class owns the document's text and its character and paragraph pages, so DocTextStream is a fair name.

I am renaming the type itself and leaving names like the member c_W07 and the type c_FDB alone, so the change stays a pure rename. Behaviour must not change: the constructor takes the same header and tables, and the PLCF setup is untouched. Every reference has to move at once or the build fails, and that probably includes files beyond the iterators, so I still need a project-wide search. No new test is needed. A clean build plus the existing document-loading tests should confirm that nothing changed.